The V1.3 Qi test cases, including the SRQ/rp negotiation test, still refer to enum members by their old names: the primary coil type, the negotiation phase, the SRQ request message type, the millisecond unit and the error log level. They need to follow the new upper-case or underscore naming that is in use elsewhere so the test-case project builds again. Nothing about what the tests check should change. The same phase and packet order must be detected, the same sections must be graded, and the same log and description text must be produced.

This test case drives the bench and then checks the captured log. It lowers coupling on the primary coil, waits 500 ms, and then checks three things. The bench must reach the negotiation phase with an SRQ request whose decoded kind is SRQ_RP. It finds the SRQ request with target identifier 2. The packet right after that one must also be an SRQ request, with target 4. Every one of those steps names an enum member: CoilType.PrimaryCoil, Phase_Type.NegotiationPhase, MsgType.SRQ_Request_0x20, Units.ms and DebugModeType.Error. StatusMessageElement, which feeds the user prompt, also uses the SRQ message type.

Those member names now have to follow the new convention. The new names are PRIMARY_COIL, Negotiation_Phase, SpecificRequest, MS and ERROR. The file already calls TestResult.PASS, so part of it follows the new style and part does not. Until every call site agrees, the case will not compile, and neither will its sibling cases for gp, fsk and rep.

I will rename at each call site. The alternative is to keep the old names alive as aliases inside the enums. Aliases would let two names exist for one value, and the mixed naming would last. The rename is mechanical and keeps behaviour the same. The MsgDecodedEnum members SRQ_RP and TargetIdentifi, and the TestResult and TestAction members here, keep their names, so I leave them alone.

One place needs more than a text swap. The check on the next packet does not compare enums directly. It converts objdp.msgType to an int and compares it with (int)MsgType.SpecificRequest. That only works if SpecificRequest has the same numeric value that SRQ_Request_0x20 had, which the old name suggests was 0x20. I still need to look at the enum definition to confirm it. If the value differs, Section 2 would quietly go invalid on good captures instead of failing the build. The rep test case used a different old name, QI_SRQ, and it maps to the same SpecificRequest. That suggests the two old members were one message type under two names, which also needs checking. I leave the literal values as they are: the value 5 in the phase search, the targets 2 and 4, and the arguments 4, 3, 10 and -1 to VerifySpecificRequest. The description strings and the exception logging in ValidateTest also stay unchanged apart from the enum names.

Other files need the same treatment. The gp and fsk cases use the same coil, phase, message-type and unit names. The rep case also uses TestResult.Fail and Pass, which become FAIL and PASS. Any further V1.3 case that touches these enums has to follow as well, so I will search the project for every old member name rather than trust a list.

The first test is a clean build of the whole project. After that, the validation for this case should run over a capture where an SRQ request with target 4 comes right after one with target 2. Section 1 should pass and Section 2 should pass with the "SRQ/rp is sent next immediate" description. A capture with a different packet type after target 2 should still make Section 2 invalid. That second case pins the integer comparison on the message type.